Reloading a save taken during the late Jormungandr encounter does not reliably bring back both the hatred sequence and the finale crest. When both were saved, the peeled state can fail to come back cleanly. Then the hatred sequence or the crest goes missing, and leftover tags can stop the Achtzaehne completion check from matching. A mid-finale save should restore the fight exactly as it was. The hatred sequence still needs to know whether a crest was saved, and the Achtzaehne handling should still see only the bare prefix.

In TryLoadEncounter the boss state comes back by peeling tagged sections off brainState one at a time: motion handover, armor, emotes, and so on. After ConfigureHatred, the code first calls ExtractFinaleCrest and only then JormHatredSequence.Extract, passing the extracted sequence straight into RestoreHatredSequence together with crest.HasValue. The summary comment backs that order: the crest is read before the hatred sequence because the restore needs crest.HasValue.

That reasoning mixes up two things: when a section is extracted and when it is applied. The restore only needs crest.HasValue to be known by the time RestoreHatredSequence runs. The extraction order is a separate concern, and it is what decides whether each Extract call finds its tag. The comment says the remainder must end up as the bare prefix, optionally followed by AchtzaehneDone. That suggests the extractors work from a fixed layout, probably trailing sections, so they have to be peeled in the reverse of the order the save appends them. My guess is that the hatred sequence sits outside the crest in the saved string. If so, pulling the crest first fails or leaves debris whenever both are present, and the later EndsWith(AchtzaehneDone) check and the Achtzaehne completion break with it. I still want to confirm how ExtractFinaleCrest and JormHatredSequence.Extract locate their tags, and the order the save side writes them.

The fix keeps the dependency and only changes the extraction order. I extract the hatred sequence into a local first, then extract the crest, then call RestoreHatredSequence with the stored sequence and crest.HasValue. One alternative is to change the save side so the crest is written outside the hatred sequence. That would change the stored format and strand existing saves. Another is to drop the crest flag from RestoreHatredSequence, but that would change behaviour. Reordering the two reads on the load side is the smallest change that matches the existing format. Everything else on that line stays as it is: ConfigureHatred still runs before the sequence is restored, and stagger, feeding and scale veins still follow in the same order with restoredMaximum. I also rewrite the summary comment. It should now say that the crest is read after the hatred sequence is extracted but before that sequence is restored, so nobody moves the reads back later.

Edge cases need care. With no crest saved, crest is null and RestoreHatredSequence gets false, as before. With no hatred sequence saved, the extractor presumably returns an empty or default value and the crest read should be unaffected. RestoreFinaleCrest still runs only when crest.HasValue and Achtzaehne is not completed, and AchtzaehneDone is still stripped only through the EndsWith check. That check depends on every other tag being gone, which is exactly what the reorder is meant to guarantee.

A test should save an encounter that holds both a hatred sequence and a finale crest, with and without AchtzaehneDone, then reload it. It should check that RestoreHatredSequence gets the saved sequence with the crest flag set, that the crest is reapplied when Achtzaehne is incomplete, and that the logged leftover state is the bare prefix. Tests with only one of the two sections would guard against regressions.